Call sites across the connectors and the administrator each name log severities in their own way: Warn, WARNING, Minimal, Verbose, VERBOSE, Informational, Information, INFO, ERROR. The level names should be one consistent set, so that severities are easy to read, search and filter in the logs, and so that new code has no doubt about which name to use.

In this wrapper there are two warning calls that use Logger.Level.Warn. One is the delay log in the high-latency back-off path, where the delay is half the measured latency, capped at 30 seconds. The other is in the catch block of Do, which logs the exception before it drops the service so that the next GetService call creates a fresh one. The severity should be Logger.Level.Warning. Neither the message text nor the control flow changes. The reset-on-error behaviour and the back-off arithmetic stay exactly as they are.

The same normalisation has to reach every caller. Elsewhere, Minimal becomes Warning, Information, Informational and INFO become Info, Verbose and VERBOSE become Debug, and ERROR becomes Error. The old names probably have to go from the Level enum as well, so the compiler flags any caller I miss. I still need to check that the enum has exactly the names I'm moving to. A build catches stale names, and a test can check that warnings from Do still appear at the Warning level when the logging level is set to Warning.